The worker search method in the appBLL layer is hard to follow because its query variables are named x and y. A reader has to trace the code to learn that one is the filtered WORKER query and the other is the projected, sorted page source. The IsDouble and IsDecimal helpers both use a local named isNumeric, which hides what each one checks. I want these locals renamed so the names say what they hold. Nothing else should change: filtering, counting, sorting, paging and the helper results must stay exactly as they are.

The search method builds an IQueryable over db.WORKER with lazy loading switched off. The variable x holds that query, and when SearchValues.GlobalSearchString is not null it gains a case-insensitive Contains filter on LastName. Next, y projects WORKER_ID, FirstName and LastName. The code counts y for totalRows, then reassigns it with a dynamic OrderBy chosen by sortBy ("FirstCol", "SecondCol" or "ThirdCol", with LastName otherwise). Last, it enumerates y with Skip and Take to fill the returned WORKER list. Nothing here is broken. The trouble is that x and y give no hint of their roles, and the comments already have to explain what each one is. The same rename pass is going through related BLL classes, replacing names like masterlock, temp and q3 with names that carry meaning, so this file should match.

I'll rename x to query, since it is the raw, optionally filtered EF query, and y to workers, since it is the projected set that gets counted, sorted and paged. I'm keeping the two-stage shape as it is, including the reassignment of workers inside each OrderBy branch. Folding the projection into the first query or collapsing the sort branches would change more than this cleanup is meant to touch. The comment that mentions "the requested page of y" has to say workers now, or it will point at a name that no longer exists. In IsDouble and IsDecimal, the local isNumeric becomes isDouble and isDecimal, so each flag matches its method name. The try/catch around Convert.ToDouble and Convert.ToDecimal stays as it is.

Some parts need care. The lambda parameters c and s stay as they are. The new names must not clash with any other local in the method. A quick check is worth doing for an existing variable already named query or workers in the same scope, because that would fail to compile. The OrderBy strings still build only from the fixed column names plus sortDirection, and I'm not touching them. Count runs on the filtered projection before sorting, just as it does now, so totalRows keeps reporting the filtered total.

This is a pure rename, so existing tests should pass unchanged. If coverage is thin, a useful test would pin down the following: a null search returns all workers, a mixed-case last-name fragment matches, totalRows equals the filtered count, each sortBy value orders correctly in both directions, and the page boundaries come out right. For the helpers, a numeric string should return true and a non-numeric string false, for both IsDouble and IsDecimal.